Several test classes each repeat their own copy of the steps that register a new guest and wait for the station. The same goes for entering the Alpha sector's fight modes and for a click-then-show helper. The copies have drifted: some check the name field's wait and some ignore it, and the timeouts differ. One shared, consistently asserted way to do these steps is wanted, so tests stay short and fail in the same place.

Today BuildingsTests, MetaTests, SpaceTests, ShipsTests, BattleTests and BattlePlaybackTests each inline the same flow: Player.Agree, type the name into nameField, wait for "OK (disabled)" to go away, click regConfButton, then wait for some text. The details vary. SpaceTests and the battle tests drop the result of the "OK (disabled)" wait, so a stuck name field goes unnoticed. Some tests wait 10 seconds and ShipsTests waits 60. The text they wait for also differs: most want "Bind account to your e-mail", MetaTests wants "[button] door1", and the battle tests wait on StationManager.isEntered instead. Buildings and Meta also each keep an identical private Click helper.

I'll put one registration helper on Player, next to Agree. It always asserts the name-field wait with the longer 60-second limit and takes the text to wait for, defaulting to the e-mail prompt. Passing null skips that wait, so the battle flow can keep its isEntered loop. The fight-mode entry becomes its own helper, which clears mmClient first. Click moves to Player, and the two test classes pick it up through "using static Player". Tests that waited 10 seconds now get 60, which is only more lenient. The existing tests are the check here: each should still reach the same screen as before.